The module config save code in CYVIVO.Wpf.Common.Configs.Module is hard to read because its local variables have meaningless names: `flag`, `text` and `num`. A reader has to trace each assignment to learn that one marks a config that doesn't exist yet, one holds a detail value serialized to JSON, and one is a zero-based row position used in an error message. Please give these locals names that say what they hold, so the save and validation paths read clearly. Behaviour, messages and persisted data must stay exactly the same.

In two places the code loads a stored `Config` via `configController.Get(moduleConfig.TypeName, moduleConfig.EntityType)`. It stores `config == null` (or `cfg == null`) in a local called `flag` and branches on it to create and id a new `Config`. In the detail loop, `text` holds the JSON from `DomainJsonConvert.SerializeObject` and is later assigned to `configDetail.Value`. When a value is missing, `num` receives `DetailList.IndexOf(item)` and is shown as `num + 1` in the error "第[{0}]行值不能为空". The nearby comments already explain the intent, so the names are the only obscure part.

I'll rename `flag` to `isNewConfig` in both methods, `text` to `serializedValue`, and `num` to `rowIndex`. Keeping `rowIndex` zero-based and leaving the `+ 1` where it is matters. Folding the offset into the variable, or calling it a row number, would push the 1-based conversion out of sight and break the existing comment. I thought about inlining the null check into the `if` and dropping the boolean. The neighbouring code already uses a named boolean, `valueMissing`, so named predicates fit the local style, and they keep the change to a rename.

Each rename stays within its own method or loop body. Nothing else in the file should use these names, but I'll check that `isNewConfig`, `serializedValue` and `rowIndex` don't clash with any other local in those scopes. Every use must be updated, including `configDetail.Value = serializedValue` and the `rowIndex + 1` format argument. No new behaviour means no new tests. Any existing coverage should still pass: a missing config is created with a fresh id, a null value reports the 1-based row, and serialized values are stored unchanged.